The business-logic wrappers in BraveNor.LIMS.DAL.BusinessLogic, such as the InstrumentWorkflowManager GetOne and GetAll methods, copy each repository result into a throwaway local and then return it. That is noise. These pass-through methods should read as plain delegations, with identical behaviour.

Right now InstrumentWorkflowManager's GetOne calls repository.GetInstrumentWorkflowManagerByInstrumentWorkflowManagerID(iD) and stores the result in returnVal. GetAll calls repository.GetAllFromInstrumentWorkflowManager() and stores it in returnCollection. Both then return the variable untouched. The locals add no meaning and no debugging value, and the same pattern appears in the sibling classes for Instrument, InstrumentWorkflow, JobStatusHistory, CoalType and others. So I'm applying one style everywhere: return the repository call directly. I'm not introducing a shared generic base or helper, because that would change structure and signatures well beyond a tidy-up.

Nothing should change in behaviour. The same repository method runs with the same argument, and the same reference or collection goes back to the caller. A null from the repository still comes back as null. For the search methods in other classes, the argument order must stay exactly as it is, since the comments there warn about it. The existing tests should pass unchanged. A test only needs to confirm that GetOne and GetAll return exactly what a stubbed repository yields.